The report choice list that 082's purchase order print/fax screen uses can only print, fax or view the checked reports. Purchase orders do not all go out the same way: each order has its own method, which may be print, fax, e-mail or a vendor file. The purchase order screen therefore needs the list's Print button to act as a "Send" button. When pressed, it should pass the checked reports back to the caller, which sends each order by its own method. Every other use of the list must keep its current Print behaviour.

Today the list builds its buttons through AddButton, which returns nothing. When AllowPrint is set, it adds "Print", wired to printReports(false), followed by setting DialogResult to OK, and "View". When fax is allowed, "Fax" calls faxReports(false). Checked reports reach a caller only through the PrintReports, FaxReports, ViewReport and ViewReportObject events. None of these lets the caller decide per report how it goes out, and that per-order decision is exactly what the purchase order print/fax screen needs.

I don't want a fourth button next to Print. Whether to show it would need another constructor flag, and every existing caller would have to cope with it. Instead I'll let the caller switch the existing Print button into a Send mode after construction. To do that I need to keep a reference to the button, so AddButton will return the Button and the Print button will be stored in m_btnPrint. A public SetButtonToSend method sets m_bSend and renames the button to "Send". If AllowPrint was false, m_btnPrint is null, so the method only sets the flag and doesn't touch the text. The Print click handler then branches on m_bSend. In send mode it calls sendReports; otherwise it calls printReports(false) as before. Either way it sets DialogResult to OK, so the dialog closes the same way it always has.

sendReports follows the shape of the existing paths. It clears IsViewed and collects the checked reports with Chosen(false). It raises a new SendReports event, typed OnSendReportsHandler, taking the ArrayList and returning bool, but only when something is checked and a handler is attached. The bool lets the handler report success. I ignore it here for now, and the dialog still closes with OK even when nothing was checked, matching what Print does. Callers that never call SetButtonToSend see no difference.

The purchase order print/fax screen, which isn't shown here, has to call SetButtonToSend and subscribe to SendReports, and that caller still needs a look. A test should check three things. After SetButtonToSend, the button reads "Send". Clicking it raises SendReports with only the checked reports and does not raise PrintReports. Without the call, Print still prints.